The area chart (chartAREA) on the source-apportionment episode screen ignores the boundary contribution. Model results store the boundary share under SA_AREA 'BC', and those rows are not added to any area series. This understates the foreign share and misstates the total. The boundary's PM2.5 should count under the last area, 국외 (overseas), so that for station 송산(131551) its values reflect both the 국외 rows and the 'BC' rows. The existing 화성 series should not change.

Today the chart builds one series per area from EPISODE_MODEL_RESULT_SA, with the titles 화성 and 국외. In the test fixture, area '001' contributes 4 + 2 = 6 an hour. Area '002' contributes 3 + 1 = 4 an hour. The boundary rows tagged 'BC' for both SA_AREA and SA_EMISSION are probably either skipped or don't map to any configured area, so their PM2.5 is lost. The physical meaning of a boundary condition is inflow from outside the domain, so folding it into the last area, 국외, fits better than giving it its own series. A separate series would also change the series list that users and the existing assertion expect. The query or aggregation that maps SA_AREA onto chart areas still needs a look. I need to find where 'BC' should be rewritten to the last area's code, rather than hardcoding '002', so it follows whichever area is last.

For the test, the fixture's REPLACE statements don't remove extra rows. An INSERT of 'BC' rows inside one test would linger into later runs or other tests, and a re-insert could collide on the key. So setup has to delete the 'BC' rows for episode 50002 first. Then, inside the existing area-chart test, I insert 2 per hour of 'BC' for all 48 hours and search 송산(131551) again. I then assert that series[1] reads 6, 6, null, which is 4 from 국외 plus 2 from the boundary. The trailing null matches the shape already asserted for series[0]. The series-title check stays before the insert, and the 화성 values should stay unaffected.